The domain model still sits under the Gardavik.IxleTor root namespace, but the product is now called NuoGui. The ventilation model types, including the person-density holder, should live under Gardavik.NuoGui.DomainModel. Their referenced usings should move too, so the code matches the new product name and the namespace stays consistent.

This file declares its type in Gardavik.IxleTor.DomainModel.ProjectModel.VentilationModel. The type holds a PersonDensityUnit and a density value. The file imports the Library attributes, DomainObject and DomainProperty namespaces, plus ProjectManagementModel, all under the IxleTor root. The fix is a plain rename of the product segment from IxleTor to NuoGui in every using and in the namespace declaration. Nothing in the body of this file needs to change. Gardavik.ComponentModel.DataAnnotations has no product segment, so it stays as it is.

This cannot be done one file at a time. The sibling ventilation files, ProjectManagementModel and the Library namespaces all have to move together, or the references stop resolving. In one sibling, a bare Resources reference probably needs to become Properties.Resources after the move to avoid ambiguity, so I want to look for other short names that may now clash. Any reflection, serialized type names or resource paths that spell out IxleTor still need a check. A full build plus the existing tests should show that nothing still points at the old root.